The test suite copies the built clipboard program into a fake HOME's installed location in two separate places: inline in the bridge tests' WithBridge helper and in a private helper in the command-line tests. Keep one shared way to do this, so the installed path and copy steps cannot drift apart between suites.

Right now WithBridge in BridgeTests does its own install when installed is true. It builds the path with Host.LocalData(home, "ProcessStudio", "ProcessStudioClipboard.exe"), creates the directory, and copies Program there. CommandLineTests has a private Install(home) that does the same steps and returns the path. Two copies of the same layout knowledge will eventually disagree. The natural home is Host, which already owns NewHome, LocalData and Launch. So I'm adding Host.Install(home). It copies the exe from Host's Folder, so it doesn't depend on each test class's Program field. Probably that field resolves to the same built file, but I should confirm that.

WithBridge then becomes a single conditional: Host.Install(home) when installed, Program otherwise. The non-installed path stays as it is. CommandLineTests drops its private Install and calls Host.Install. Each test gets a fresh HOME from NewHome, so File.Copy won't hit an existing target. The existing installed-mode tests in both suites should keep passing unchanged, and they pin down the behaviour.